The minimap object script copies the target's x and z position and its y rotation onto itself, once at startup and again each frame while SeguirObjetivo is on. It does this through a chain of throwaway locals: a float read out first, then a copied Vector3, then a second temporary copy that is assigned back. The result is hard to read. The same clutter shows up in the wall builders, the settings screen and the car-selection screen. I want these spots made plain while keeping exactly the same behaviour on the minimap, so the following logic is easy to see and maintain.

Right now each axis update in ObjetoMiniMap takes five steps. It reads the target component into a float such as pos_x, pos_z or tarjet_y_euler_angle, and copies transform.position or transform.eulerAngles into a local Vector3. It sets one component on that copy, copies it again into _tmp0, _tmp1 or _tmp2, and assigns that back. The same block appears in the start-up method and in the per-frame method, inside the if (SeguirObjetivo) check. The values are correct. The noise comes only from the extra float and the second Vector3 copy, which add nothing because Vector3 is a struct and the first local copy already holds the change.

I'll keep the one copy that is required: read the struct into a local, set its field straight from Target.transform, and assign the local back. I'll keep the three separate read-modify-write steps instead of merging position x and z into one assignment. That keeps each step clearly the same as before. Reading position again between the x and z writes gives the same result either way, and the rotation still goes through eulerAngles as it does now. Target is still looked up once with FindGameObjectWithTag(TagObjetivo), and SeguirObjetivo is still set to true in the same place. As the existing comment says, a missing tag makes the accesses throw, and this cleanup does not change that.

The same pattern needs the same treatment in CreadorMuros, CreadorMurosTriggers and EscenaConfiguracionParrilla. In EscenaSeleccionCoche the leftover temporaries should fold into one Color local, and in MusicaFondo the array local that starts as null should get a meaningful name. Other scripts probably carry the pattern too and still need a look. A test should check that after start-up and after one frame the minimap object's x, z and y rotation match the target's. It should also check that the object's own y position is left untouched.